Undoing a bulk operation, such as a constraint change applied to many tasks at once, is slow on large projects. Every restored action triggers a full project recalculation, and each of those runs the PDM scheduler on a half-restored state. The as-late-as-possible pass in the scheduler, which runs on every recalculation, also keeps its saved early dates in a list that must stay in step, by position, with a second list. Undo should restore everything and then schedule once, and that pass should stay cheap and hard to get wrong.

Right now the PDM pass collects the active, automatic, non-summary ALAP tasks from forward into a list called late. It saves their early dates into a second list, early, at the same positions. It then lends each task its late dates as early dates and reruns SetEarlyDatesPDM over the tasks from the first ALAP one onward, skipping ALAP tasks. Finally it restores each task by index, so early[i] belongs to late[i] only because both lists were built in the same order. The start point is found with SkipWhile over late.Contains, which is a linear search on each check.

I want one structure that holds the task and its saved dates together: a dictionary built with ToDictionary, keyed by task. The lend loop, the SkipWhile test (now ContainsKey, a hashed lookup) and the restore loop all read from it. This removes the parallel-index coupling. Restore order does not matter, because each task only gets its own dates back. One edge case: ToDictionary throws on a duplicate key, so forward must never list a task twice. I think that holds, but it needs a check. The behaviour otherwise stays the same, including when there are no ALAP tasks.

The main change is in the undo path. CalculateProject moves out of the do/while loop and runs once after all constraints and splits are restored, on the file taken from the last action. A test should undo a multi-task bulk constraint change that includes ALAP tasks and their successors. It should check that the resulting dates match a clean recalculation and that ALAP tasks get back their original early dates.